Our hand-written render-tree code is full of casts on the values passed to component parameters and content: Items collections cast to IEnumerable of the row type, fragments cast to RenderFragment. The values are already the right objects, so the casts add clutter and suggest a need that does not exist. Please remove them everywhere, including TimeCardsView, without changing what any grid or panel receives or renders.

In TimeCardsView, the grid builders pass Rows and DailyRows to SylanexDataGrid's "Items" with a cast to IEnumerable of timecard or DailyTimeSheetRow. AddComponentParameter takes the value as a plain object, so the cast changes only the compile-time type. The grid gets the same instance either way, and what matters when the parameter is assigned is the runtime type. The AddContent calls for WeekBar and EmployeeTree cast to RenderFragment. Without the cast, they should still bind to the RenderFragment overload, either because the members already are fragments or because a method group converts to the delegate. I'd confirm which it is rather than assume. If the build chose the object overload instead, the panel would render the delegate as text. That is the one real risk.

I'm making the same sweep across the other pages with SylanexDataGrid, BidTakeoffDataGrid and MudTreeView, because doing it in one pass keeps the code consistent. Two comments describe the casts as choosing the parameter type: the one in WeldingQualificationsPage and the one in BidTakeoff. Those comments still need a look so they don't describe code that is gone. A render test should pin down that each grid shows the same rows as before. It should also check that the employees aside still renders the week bar and the tree, not a type name.